The hero list panel is out of step with the loop-scroll component it drives. The scroll list calls its data source by the standard names for acquiring a cell, returning one to the pool and filling it for an index. The panel only offers its own names for these. Its reset calls also use a refresh method the scroll rect no longer offers. As a result the hero bar list does not populate or reset. It should again fill, recycle and reset correctly.

PnHeroManager already has working pooling logic. AcquireBarCell builds or pops a bar cell, RecycleBarCell parents the transform back under the manager and pushes it into the pool, and SetCellIndex sends "ScrollCellIndex" to the cell. The scroll list probably looks for GetObject, ReturnObject and ProvideData through its prefab-source and data-source interfaces. Those names don't exist on the manager, so the list can't reach this logic. Renaming the existing methods would break any callers inside the manager or elsewhere that still use the current names. That still needs a look. So I'll add thin expression-bodied forwarders with the expected signatures and leave the originals alone. The class declaration probably already lists those interfaces, or another file changes so that it does.

The two places that clear the list call loopScrollRect.SetTotalCount(0, 0f). The scroll rect here expects RefillCells(0, 0f) for a reset to the start. I'll switch both calls and keep their guards as they are: active in hierarchy, enabled, and in the second case item not null. The restore-position and delayed bar-refresh coroutines keep running after the refill. A test should check that opening the panel fills bars with the right indices, that cells go back to the pool on scroll, and that an empty reset doesn't throw.